The dispatch map page is still built on the older ViewBase and has its own appearing hook that runs the view model's load command. It should behave like the other tech-app pages on the shared RenbedorContentPage base, so appearance handling lives in one place instead of being copied per page.

Right now ManageScheduleDispatchMapView derives from ViewBase and overrides OnAppearing. The override casts BindingContext to ManageScheduleDispatchMapViewModel and, only if that works, executes OnAppearCommand, which also handles the close-on-appear request. Without a bound view model nothing loads. This page is an outlier: the other views, such as DispatchListView, QuoteEditDetailsView and InvoiceItemDetailsView, already sit on RenbedorContentPage. RenbedorContentPage also appears to be moving up to the RENBEDOR.Mobile.Tech namespace, and the unqualified name still resolves from inside Views.

I will switch the base class to RenbedorContentPage and drop the local OnAppearing. I am not keeping the override next to the new base, because if the base probably already triggers the view model's appear logic, the command would run twice. I still need to confirm that RenbedorContentPage really does this, and that it tolerates a missing or differently typed BindingContext the way the old null check did. The XAML root element probably has to change to the new base type too.

The map setup in the constructor, including ZoomControlsEnabled, stays as it is. A test should check three things: appearing runs the load command exactly once, close-on-appear still works, and appearing without a view model does not throw.